The audit period's PremiumBasisCd always ends up in the serialized ACORD XML, even when the caller never assigned it. Unset enum values therefore go out as a default code. The element should appear only when a value has actually been set, so that the output reflects what the caller supplied.

Right now PremiumBasisCd is an auto-property of enum type PremiumBase. XmlSerializer can't tell an unassigned enum from its default member, so it always writes the element with the enum's default value. I'm turning it into a property backed by a private field, _premiumBasisCd. Its setter also flips a _shouldSerializePremiumBasisCd flag. The serializer honours a ShouldSerializePremiumBasisCd method by naming convention, and that method can return the flag. An XmlIgnore'd "Specified" boolean would also work, but it makes callers set two members. The setter-driven flag keeps the public surface unchanged.

The flag field and the ShouldSerialize method belong elsewhere in the class and still need adding. I should check whether sibling classes use the same pattern so the approach stays consistent. One edge case: explicitly assigning the default enum value still counts as set and must serialize. Deserialization goes through the setter too, so a round-trip keeps the element. Tests should pin three cases: unset omits the element, set emits it, and set-to-default emits it.